When an AOH module's channel settings are saved to XML, the 4~20 mA, 0~20 mA, 0~5 V and 0~10 V ranges are not written as their range codes, because the saved labels do not match what the list shows. Each range should save its correct code.

When writing each AOH channel's "Ch" element, the code switches on the text in column 3 of lvModule_AOH's row. The comment says these labels have no spaces, so the cases are "4~20mA", "0~20mA", "0~5V" and "0~10V". The "+/- 5 V" case right below them does use spaces. The list probably fills that column with spaced labels such as "4~20 mA", like the AO list, so those four cases never match. I still need to check where the column is filled. A channel set to one of those ranges then falls through without being assigned its code, and the XML probably gets a stale or default value.

Rather than change how the list is filled, which other code may depend on, I will make the case strings spaced to match the displayed text. I will keep the codes (49, 48, 51, 50) and replace the misleading comment. A test should save a channel in each of the four ranges and check that the XML holds exactly these codes. It should also check that "+/- 5 V" still saves its code.